When a folder copy fails, for example because the source folder does not exist, the error is swallowed and the copy still reports as done to its parent job. A failed copy should fail the job like any other failing sub task, leaving it cancelled with no credit counted.

Right now `CopyFolder.Do` wraps the copy in a try with an empty catch, so the first exception ends the copy and nothing is reported. Execution then falls through to `base.Do`, which runs the sub tasks and reports completion to the parent. A missing source path therefore looks like a successful copy, and its `PercentOfParent` share gets counted. The simplest fix is a bare `throw;` in the catch. It keeps the existing try shape and preserves the stack trace, and the exception skips `base.Do` and reaches the parent. I prefer that to cancelling the parent from inside the catch, because cancelling and reporting should happen the same way as for every other failing sub task. I still need to confirm that `Job` actually does this for thrown exceptions. I'll also update the comment to match.

Any files copied before the failure stay behind, which is acceptable here. The test should build a fresh `Job` holding a `CopyFolder` that points at a nonexistent folder, with a share of 25, then run `Do`. It should assert that `Cancel` is true and that `SubTasksComplete` stays at 0, so we know the share is not counted.